When the test host's tap command targets a name that several objects share, such as customers or coins in the Shop, it always picks the first match. If that object's collider is switched off, the tap reports "is off" even though another same-named object can be tapped. Tapping by name should reach a tappable instance.

The tap handler walks the open scenes. In each one it takes the first child Transform whose name matches. If any disabled Collider sits on that transform, it returns "{name} is off". Otherwise it sends OnPress true, then OnPress false, then OnClick. This works while names are unique. In the Shop, though, many m_CoinPrefab(Clone) and m_CustomerPrefab(Clone) objects live side by side. Some of them have their collider switched off, for example a coin that is already collected or still rising. The first match can be one of those, so a tap on a coin fails even though a live coin exists.

My plan is to collect the transforms of disabled colliders once, then order the name matches so that ones not in that set come first. "Is off" then appears only when every match is off. The same list also serves the later check. A test should show that tapping a coin with a live sibling banks its gold and leaves one fewer coin.